Saving the world can finish at the wrong moment when chunks are also being saved for other reasons, such as chunks disabled while the player moves. The save-progress check counts every finished chunk in the shared queue. Unrelated saves can then inflate the progress display and end the wait before this save's chunks are actually written. Clearing all finished entries also discards results that other waiters still expect. The save-game wait should track only the chunks it queued, and it should leave other finished entries alone so both kinds of save complete reliably.

Right now the save routine queues a SaveChunkInData for every generated chunk and keeps only a count. The coroutine CheckForAllSavedChunks then compares FinishedChunks.Count against that count, under FinishedChunkLocker, and when the threshold is reached it calls FinishedChunks.Clear(). FinishedChunks is shared, though. Chunks disabled by movement also go through SaveChunkJobQueueController, and their completions land in the same collection, where they probably wait to be picked up by CheckForSavedChunk. Those entries add to the total, so the save can report done early. Clearing everything also wipes entries that the per-chunk waiter still needs, which could leave that waiter stuck.

The fix is to record the keys this save queues, kept in a list next to the count, and pass them through CheckForAllSavedChunksData. The coroutine then counts how many of those keys are present in FinishedChunks. ContainsKey is used, so FinishedChunks is keyed by the same string key, which still needs confirming. On completion it removes only those keys. I considered snapshotting the count before queuing and comparing the difference, but another waiter might remove its entries meanwhile and break that arithmetic. Matching by key avoids the problem. The Count extension with a method group needs System.Linq, so I have to check the using directives.

One edge case is a chunk that is disabled by movement while it is also queued by this save. The two then share one key in FinishedChunks, so whichever waiter removes it first could starve the other. That still needs a look. A chunk queued twice within this save is not possible, since the key loop is unique. A test should queue save-game chunks while unrelated finished entries sit in FinishedChunks. It should assert that completion waits for exactly the queued keys and that the unrelated entries survive afterwards.